The market road test hard-codes that the car's route turns at the mill's road point, at (6,0,0). The car can also go to the field's road point, at (2,0,0). When it does, the test breaks even though the behaviour is correct. The test should accept either target and still check that the car turns there and ends at the out point.

Right now the test copies the car's "route" queue into a list and checks that the last point is MarketScene.OutPoint. It then uses FindIndex to locate the mill's road point, (6,0,0), and asserts that the next point is the same, which is the turn. If the car picks the field as its target, (6,0,0) may never show up. FindIndex would then return -1, and reading route[-1] fails. So the test is tied to one particular target rather than to the behaviour that matters.

I'd rather find the turn structurally. The turn is the first index i where route[i] equals route[i+1], so I search Enumerable.Range(0, route.Count - 1). That keeps i+1 in bounds, and First throws if no turn exists, which is the failure I want. Then I assert that the turn point is one of (2,0,0) or (6,0,0). This needs System.Linq. The out-point check and the later driving loop stay as they are.